In the company fields form, editing a company's name in the grid and clicking Update can create a duplicate. For example, with "Acme" and "Beta" stored, renaming Beta to "acme" is accepted even though the name check is meant to ignore case. The form should reject such an update with the usual "Company name already exists" message and leave the saved companies unchanged.

In the Update branch of the grid click handler, the code calls IsCompanyNameExists(updatedName, selectedCompany.Name). The grid is probably bound to CompanyFields, so selectedCompany.Name already holds the edited text. The exclusion then compares against the new name instead of the old one. Because the helper skips every entry whose name equals excludeName, ignoring case, it also skips the other company "Acme", and the duplicate passes. Passing the original name would need the value captured before the edit, which the binding has already overwritten. Excluding by object identity is simpler and exact. I'll change the parameter to a CompanyField and skip only that instance. The case-insensitive match stays, and I'll fix the doc comment to match.

The test needs to click the Update button by column, so I'll give the Update and Delete button columns a Name. The HeaderText comment stays, since the handler still tells the columns apart by HeaderText. The test should seed two companies, edit the second row's Name cell to "acme", and click Update on row 1. It should then assert the duplicate message appears a second time and that SavedNames still lists Acme and Beta with their addresses.